Game.Do trims the incoming command separately at each place it uses it: when splitting, when matching a button name, and in each error message. That repetition is easy to get out of step. The command should be trimmed once, with every step using that same trimmed text.

Right now Do calls command.Trim() before splitting into words, again inside the lambda that compares against each button's name, and again when building both the "no button" and "is not shown" messages. The results agree today, but the lambda trims once per button, and any future edit could easily use the raw command by mistake. I'll reassign command to its trimmed form at the top. Then the split, the name comparison and the messages all work from one value.

Behaviour should not change. A "wait" command still goes to Player.Run with the parsed seconds. The "no button" message keeps its explicit Trim for now; that is harmless on an already trimmed string and can go later. A test should send a button name with leading and trailing spaces and check that the button is clicked. It should also check that both error messages quote the name without the spaces.